The private fields behind ChartControl's visibility options have names that do not match what they control. For example, the flag behind "show top head" is called isHorizontal. The layout code reads as if it depends on orientation or direction, which makes it hard to maintain. The fields should be renamed to match the public properties they back, with no change in behaviour.

ArrangeItems sets HeaderTop to 40 or 12 depending on isHorizontal. That field is really the backing store of the "是否显示顶部Head区域" (show top head) property. BottomPadding and BandHeight are chosen from the four combinations of isRightToLeft and isAutoSized, which stand for the bottom head and the scroll bar. layoutPending decides whether HeaderLeft is labelWidth + 8 + 5 or 0, but it is the left-head flag. These names suggest orientation, direction or a pending-layout state that the code never has. I am renaming the fields rather than adding comments or wrapper accessors, so the name and the meaning cannot drift apart again.

The rename has to reach every use of these fields: the constructor defaults, the property getters and setters, the painting code and the data-add path. Some old names collide with new ones. The old showGrid means Y labels, and showGrid2 becomes showGrid. Likewise gridColor3 becomes gridColor while the old gridColor becomes rowHeaderLineColor. So I will apply the renames in an order that never binds a use to the wrong field. A test should pin the layout results for every flag combination: HeaderTop 40 or 12, BottomPadding 51, 29, 30 or 10 with BandHeight 22 or 0, and the HeaderLeft value.